The TempPat merge and analysis code, and some of the Settings code, refers to the shared logging helpers (info, warning and exception messages) and to shared state such as the terminal-server flag and the exe path as if they were in scope everywhere. Those names no longer resolve on their own where they are used, so the project does not build cleanly. Every such call should again reach the one shared implementation in PatientDataManagement. Log text, message boxes and merge behaviour must stay exactly as they are, because the logs are how failed patient-file merges get investigated.

Right now the TempPat routines AnalysePatFile, updateExistingExams and addNewExams, along with MergePatFile and the encoding-detection code in its other partial files, call LogInfoMessage, LogWarningMessage and ExceptionMessage without any qualifier. They depend on those names resolving implicitly, as they would from a VB Module or from an imported type. The Settings class reads boolModeTerminalServer and sExePath in the same unqualified way when it decides whether to set Environment.CurrentDirectory before writing its XML file. These members probably all live in PatientDataManagement, and they have stopped being reachable without a qualifier. The likely reason is that their container no longer promotes its members into scope, but I still need to confirm that in the declaration itself.

I could re-add an Imports of PatientDataManagement at the top of each file, or add thin local wrappers to TempPat. I prefer to qualify each reference explicitly as PatientDataManagement.LogInfoMessage, PatientDataManagement.ExceptionMessage and so on. That keeps one implementation of logging. It makes every call site obvious when someone reads it. It also avoids the ambiguity an Imports could bring back if TempPat or Settings ever gains a member with the same name. Wrappers would only add a second path to the same logger, and that path could drift from the first.

This is meant to be a purely mechanical edit. Every message string stays character for character the same. That includes the missing space before "Merge canceled", the "does Not exist" casing in the bitmap warning, and the Boolean third argument to ExceptionMessage, which is True for the updateExistingExams and addNewExams failures and False for the export retry and the corrupt-file and codepage paths. I won't fix any of that wording here, because people may be searching the logs for those exact strings. The Call keyword in front of some invocations can stay, since it works the same with a qualified name. The code around each call also has to stay as it is: the MessageBox prompts, the RetryCancel loop in the export path, the fallback to Encoding.Default, and the retVal assignment to MergePatErrorCode.Failed.

Settings needs the same treatment for boolModeTerminalServer and sExePath, in both places where the current directory is set. In that class I'm also replacing the explicit .Item(i) calls on the view-item collections (myImportPatientViewItems, myImportExaminationViewItems and their _Load copies) with the default-indexer form. That is probably needed because the collection type's indexer is now reached that way. I need to check that the indexer keeps the same index base, because the loops use different ranges: 1 to 8 and 1 to 12 in the comparison, 1 to 10 and 0 to 8 in the writer. I'm not changing those bounds.

I also need to search the rest of the project for other unqualified uses of these helpers and globals, because any file missed in this sweep will still fail to build. The other TempPat partial files and anything that uses sExePath are the most likely places.

For verification, the main check is a clean build with no unresolved-name errors. Beyond that, a merge test should run MergePatFile on a source with a missing bitmap and on one with a zero page count. It should assert that the log contains the same "AnalysePatFile: PageCount=0" and "MergePat: Bitmapfile" entries as before, and that "Finished addNewExams" and "Finished MergePatFile" are still written. A settings round-trip test should confirm the XML element names and values are unchanged, and that the working directory only moves to the exe path when terminal-server mode is off.